Several helpers misbehave once a real turn runs. Asking for the neighbour of an edge hex gives back off-map coordinates, and callers that index a matrix with them crash. Right-clicking a move or fire order can read a temporary array that was never sized. A hex with no landscape type crashes the sprite picker. Supply use is scaled by the unit's SupplyConsume, although that value is the share of use that was met, so use is undercounted. Supply requests also ignore the stockpile. These helpers should stay on the map, stop crashing and report supply consistently with the supply system.

HexNeighbour sets onmap to False for a hex off the map but still hands back the unwrapped nx and ny, which can be -1 or one past the width or height. The early return for a bad map or direction does the same. Many callers write "onmap = True And matrix(c.x, c.y)". VB's And evaluates both sides, so the matrix is indexed with those coordinates and throws. I could rewrite every caller to use AndAlso, but there are probably many of them and the next caller would fall into the same trap. So I fix it at the source. x and y are only filled in inside the on-map test, and otherwise they keep the Coordinate defaults. The doc comment will say these are 0, a real hex. The early return for a bad map or direction loses its assignments too. Looping maps still wrap x before the bounds test, so a wrapped neighbour remains on the map with its real coordinates.

The sprite routine has the same fault. It checks lt < 0 with Or, so LandscapeTypeObj(lt) is still indexed when lt is negative. Changing those conditions to OrElse is enough there.

The reset routine that calls RedimTempCameFrom, RedimTempValue2(9999) and RedimTempAttack(True) never sizes TempValueSpecial. MapWindowClass2 reads that array on every right click of a move or fire order, so it can hit an unallocated array. I add RedimTempValueSpecial(0) to the routine, with a comment naming the reader so nobody drops it later.

The supply change is the substantive one. SFSupplyUse and UnitSupplyUse multiply BasicSupplyNeed * Qty by the unit's SupplyConsume / 100 and round up. SupplyConsume is what ApToSf found met, the share of use that was covered, not a rate that shrinks use. Scaling by it makes a starving unit appear to need less, and the shortfall gets hidden. Use becomes the plain BasicSupplyNeed * Qty, still at least 1 when the type has any need. That floor no longer depends on consume > 0. Combat supply is added as before. UnitSupplyNeed also changes meaning. Today the store is only counted when fillStore is set. From now on the need is always use plus UnitSupplyStore less Supply, floored at 0. With the renamed fillStockpile flag, the free room in the stockpile (GetMaxStockpile minus StockpileCurrent, only when positive) is added on top. SOSupReqPercent still scales the result when asked. DoSupplySystem asks with the stockpile, then splits what arrives: the part that covers the need without the stockpile goes into Supply and the rest into the stockpile. Every caller that passes the old third argument needs a look, because True used to mean "add the store", and the store is now always included. Any caller that named the parameter would also break.

Edge cases: an off-map neighbour of (0, 0) comes back as (0, 0) with onmap False, so callers must keep checking onmap and not compare coordinates. A unit with SupplyConsume 0 now reports its full use rather than 0. A stockpile already over its maximum adds nothing, because negative room is ignored.

Tests should pin down several things. Edge neighbours must return onmap False with x and y at 0, and a looping map must wrap x correctly. SFSupplyUse must be the same whatever SupplyConsume is. UnitSupplyNeed must include the store, and include the stockpile room only with the flag. After a reset, a right click on a move order must not throw. A small two-regime scenario with infantry at BasicSupplyNeed 1 and a supply-producing city gives known numbers to assert against, and its game loop can confirm that the supply system still delivers.